The tests for 商品资料 and 材料资料 cover saving, finding, editing and deleting records, but nothing checks the main window that users open them from. No test confirms that the menu bar shows the two modules, 基础资料 and 库存管理, or that the 商品资料 entry follows the user's 基础资料 rights. That covers both the menu item and the matching button on the data dictionary screen. A regression in how rights are applied, or a menu and button that disagree, would go unnoticed. A test is wanted that opens the main window against a fresh database and checks both the granted and the revoked case.

The existing test class exercises the D1 and F28 product forms directly against the database. It never constructs Main.frmMain, so the path a user actually takes is unchecked. That path runs through the menu strip and the data dictionary MDI child with its btnProduct button, and both are gated by sys_UserRights. I want a test that pins the menus and the rights gating together.

My plan is to start a throwaway database in a temp directory with DataProvider.Start and the "admin" user, then open frmMain with a null argument and show it. I assume the rights are probably applied when the window loads, and showing it should force that. I then read the single MenuStrip's top-level items and assert their texts are exactly 基础资料 and 库存管理. I locate the 商品资料 entry under the first menu and find btnProduct inside the frmDataDictionaryMain child. The helper asserts the entry and the button agree and returns whether the entry is enabled, so each state is a single boolean check. I could instead query the rights table and compare against it, but that would only test my query rather than what the UI does.

For the negative case I delete the sys_UserRights row with ModuleID=1 and PrivilegeNo=131175. I assume that row is the 商品资料 privilege for admin, which still needs confirming against the seed data. I then open a fresh main window and expect the entry to be disabled. Opening a new window each time avoids depending on any refresh logic inside frmMain. The window is disposed through a using block.

The test sits in the "Database" collection, like the others. I use a separate temp database so the row deletion cannot leak into the shared fixture, and I delete the directory in a finally block. One thing to check is that DataProvider.Start can be re-pointed mid-run without breaking the other tests in the collection. The class summary also needs extending to mention P1. Beyond that, the only changes are the added usings for Forms, Linq and IO.